Several message-bus members have imperative names that don't match what callers report: editor selection changed, node selection changed, a node moved, solver processing finished. Callers should announce these events through the bus interface under names that describe the event, so the notifications read clearly.

The bus interface declares ClearExtendedIntersection, DeleteSelectedObjects, AddDefinitionsChangesToUndoManager and SolveManually. These are command names, and the third one carries a doc comment about grouping definition edits into one undo step. The call sites I am touching use the bus to report something that already happened. The select-wall tool finishes a selection, the node editor syncs selection after a move, the select-scope code drops invalid nodes, and the solver presenter runs its always-on-UI-thread flush in a finally path. So I am renaming those four slots to OnEditorSelectionChanged, OnEditorNodesSelectionChanged, OnEditorNodeMoved and OnSolverProcessingCompleted, and dropping the undo comment, which no longer fits.

I am renaming rather than adding new members next to the old ones. Keeping both would leave imperative members whose meaning drifts from their implementations. Every implementation of the interface has to be renamed to match. Any other callers of the old names still need a look, as do the remaining bus calls in the tools, which are changing at the same time. A test with a recording fake bus should check three things. OnSolverProcessingCompleted fires even when solving is cancelled. OnEditorNodeMoved fires after node-move selection sync. OnEditorNodesSelectionChanged fires only when RemoveInvalid actually drops nodes.